The nearest-target searches in this file track their result in two locals named choice1 and choice2. Those names say nothing about what they hold. One is the index into models, and the other is the index into that model's Instance list. Both values end up in the X and Y of DestinationVector, which the code already explains in a comment. Anyone reading or changing the targeting logic has to work this out from scratch. The variables should carry descriptive names so the code explains itself, and behaviour should stay exactly the same.

There are two places in this file where a nearest-target search runs. Each one loops i over models and j over models[i].Instance, computes distance2, and keeps the closest match in distance. The first match is recorded when distance is still 0, and later ones replace it when distance2 is smaller. Each match stores i in choice1 and j in choice2. In the second block the pair is written into DestinationVector only when distance > 0. The first block's guarding condition probably works the same way. The comment in the first block spells out that X is the model index and Y is the instance index. That means the meaning is known, but the names do not carry it. I plan to rename choice1 to modelIndex and choice2 to instanceIndex. The loop counters i and j are short, conventional, and scoped to the loop, so I will leave them alone. The light-selection code elsewhere is getting the same treatment, with names like nearestLight and secondLight, so this keeps the naming consistent.

This has to be a pure rename. Every assignment site needs to change together: the declarations initialised to -1, the first-match branch, the closer-match branch, and both DestinationVector constructions. If one site is missed, it will either fail to compile or quietly refer to a different variable. The two blocks declare their locals in separate scopes. The new names therefore cannot clash with each other, but I still need to check that neither scope already has a modelIndex or instanceIndex. I am not changing the odd use of distance == 0 as the "no match yet" sentinel. I am also leaving the duplication between the two blocks alone, because factoring it out would be a behavioural refactor and this change should stay mechanical.

No new test logic is needed. Any existing coverage of target selection should pass unchanged. The useful check is that DestinationVector still gets the (model index, instance index, 0) of the nearest qualifying instance. That holds both for the first match and when a later, closer instance replaces it.